The race position shown to the player is wrong when rivals are a full lap ahead but have a lower track point than the player. They should always count as ahead, so a player a lap behind everyone is shown in eighth place, not somewhere in the middle.

interfaz.calculoposicion takes each car's track point and its lap count, and sets posicioncarrera. The existing cases show how it behaves. With equal laps, the player at point 50 comes fifth, behind the four rivals at 60 to 90. A player a lap ahead at point 0 comes first. What seems to be missing is the reverse case: a rival on a later lap whose point is lower than the player's. The comparison probably lets the point decide in that case, or only uses the lap count when the player is the one ahead. So the three rivals at 10, 20 and 30 wrongly drop behind the player.

I'll make the ordering compare laps first and use the point only when the laps are equal, the same in both directions. The test keeps the player's point at 50, with zero laps, and puts every rival on one lap. It should give 8, while the existing cases for equal laps and for the player a lap ahead still hold.